The first tutorial has no end-to-end coverage. Nothing checks that a new level-1 game starts tutorial 1 when the convention launches, or that its steps run in order: camera focus on the attendant, the dialog, the pointer to the feed button, the click with the rest of the HUD locked, the reward, and the timer. Nothing checks that saving is held until the tutorial ends, or that its completion survives a restart so it never replays. Tests also cannot reboot the game on the same save data the way a player's restart does. Without such a test, regressions in onboarding go unnoticed.

The existing tests in TutorialTests only cover dialog behaviour: that a dialog closes, its container hides and the convention unpauses. GameRun.Start always boots into a fresh temporary data folder, so a test cannot quit and boot again onto the save it just wrote. I need that to prove that a completed tutorial stays completed, so I'll split the folder creation out of the boot. Start keeps making a new temp folder, and a restart reuses s_DataFolder. The restart should quit the same way Stop does: call Application.Quit only if EngineLoop.QuitRequested is not already set, then GameBoot.Stop, then boot again. Going through a real restart is closer to what a player sees than reading the save file directly.

The awkward part is that the shipped data keeps tutorials switched off, both on the configuration and on the template, so other test runs start free of them. I don't want to change that data, because every other test would then be dragged through tutorial 1. Instead the test turns tutorials on at runtime, and the timing matters. I wait for TutorialModule to exist and set IsIgnoringRequirements before the save finishes loading, so the template is let in. Once SaveModule reports IsSaveStateLoaded, I set Configuration.enabled. Only then do I wait for ConventionModule.IsInConvention. A helper does this for both the first boot and the restart. A second small helper waits for ScriptedTutorialAsset.CurrentStep to reach a named step, and reports the step name if it times out.

The assertions follow the step dependencies. Right after start, ButtonIgloo should be locked and the feed button should not be interactable. At the "Dialog" step, the camera target should sit within 2 units of the tutorial's TargetAttendant and a dialog should be active. Two taps get through it. At "Click", after a few frames for the pointer to settle, the pointer for the hype gauge should sit under the showdown HUD's ShowdownHUDView. The step text should be the key "tutorial_01_tap_feed", the convention should be paused, the blocker should be up, and the feed button should be interactable. Tapping it should lead to "Timer". At that point soft currency should have risen by 100, ButtonIgloo should be unlocked, and the blocker should be down.

One edge case matters. The tap does what the button normally does, so the tweeter feed popup opens and pauses the convention on its own. The test has to find that popup and wait past the buttons' shared cooldown before tapping its close button. Otherwise the close is swallowed and the convention stays paused for the wrong reason. After closing, the convention should unpause.

To check that saving is held, I subscribe to SaveStateSaving after the tutorial starts and count the events. The count must be 0 while the tutorial runs and exactly 1 once IsTutorialActive turns false, with IsTutorialCompleted(1) true. After the restart, tutorial 1 must be completed and not incoming, and no tutorial may become active within 30 frames.

Booting this path may also need screens that the convention flow doesn't currently show. ConventionEditorModule displays HudShowdown and HudInventoryTray. I expect to add HudItemDescriptionPopup and HudCellphone there too, probably because the tutorial's pointers or steps look those screens up. I still need to confirm exactly which step depends on them. I also need to look over GameBoot for the ids the test relies on: the feed button and the hype gauge pointable.